The editor scene the test host builds has no publish mode, and its publish panel is a loose object that UIManager does not own. That panel has the difficulty parts and the name, author and description fields, but no buttons, captions, handlers or exploit warning. So the publish flow cannot be driven through the editor's own handlers the way the other modes are. The editor tests also have to switch that loose object off by hand. Separately, the Rat enemy has no awake trigger and no animator to forward its events.

I want the editor's publish mode, the panel UIManager shows for it, and a Rat that can wake and animate to work like the real ones.

Today the editor scene's table lists the editor modes as a series of Mode strings: Test, Analytics, Campaigns, Environment, the prop modes and so on. None of them uses the PublishLevel edit mode. The publish UI is a standalone entry, "FileIOPublish+UIContainer". It has five difficulty colours, four difficulty buttons, and three UIInputData fields for the adventure name, player name and description. It is a root object with no link to UIManager, and it has none of the buttons the real panel carries. The editor test's EnterEditor finds that FileIOPublish with FindObjectOfType and deactivates it, which tells me it gets in the way more than it helps.

The root cause is that the panel is modelled as a scene object and not as UIManager's publishAdventurePanel. Switching into publish mode would show nothing, and clicking would reach no handler. The campaign menu already solves the same problem: a CampaignMenu constant is appended to the "+UIManager" entry and builds UIManager's campaignManager with its keys, fields and handlers. I will follow that pattern. I will add a Publish mode line (editMode=PublishLevel, subMode=None) and append a PublishPanel constant to the UIManager entry after CampaignMenu.

The panel is a UIContainer plus FileIOPublish with these parts:
- the difficulty colours and buttons, as before;
- an exploit UIWidget with a UILabel message under it (the caret form probably means parenting);
- publish, test, cancel and tags keys as UIControllerKeys, with captions PUBLISH, TEST and CANCEL where the panel shows a label;
- the first-time notice's continue key.

Their onClick targets are FileIOManager.PublishLevel, FileIOPublish.OnClickedTestPublish, UITagManager.Open, FileIOManager.Cancel and FileIOPublish.OnClickedContinue. The three text fields become UIInput plus UIInputData, with uiType AdventureName, AdventureAuthor and AdventureDescription. Their uiInput.onChange goes to UIInputData.OnInputChanged, so each change is checked as the campaign fields are. The leading "-" in "-:UIContainer" is unclear to me from the table alone; it probably makes the panel start inactive, which fits a panel shown only in its mode. I will confirm that against the table's parser.

The old standalone entry has to go. Keeping it would leave two FileIOPublish instances, and anything that looks one up by type could land on the wrong one. With it gone, the manual deactivation in EnterEditor has no purpose and goes too; I still need to check how the rest of that setup gets rehomed. Because the panel is built last with UIManager, anything that wires to it during scene start must tolerate that ordering. I still need to check whether any handler reaches the panel before UIManager exists.

The Rat is a smaller gap in the same spirit. Its entry is just Enemy plus enemyName=RAT. I will give it an awakeCollider that is a SphereCollider set as a trigger with radius 3, and an _animator that is an Animator with an EnemyEventForwarder. Then the enemy can notice the hero and pass animation events on, as the real prefab would.

Tests should pin these behaviours:
- Entering the Publish mode shows UIManager's publishAdventurePanel.
- Typing into each field reaches OnInputChanged with the right uiType.
- Each key calls its handler: publish reaches FileIOManager.PublishLevel, cancel reaches FileIOManager.Cancel, test reaches OnClickedTestPublish, continue reaches OnClickedContinue, and tags opens UITagManager.
- The captions read PUBLISH, TEST and CANCEL.
- The scene holds exactly one FileIOPublish.
- A placed Rat has a trigger SphereCollider of radius 3 and an animator with the forwarder.